The fork-group spacing code has a misspelled local, `xDetla`, and the related gameplay scripts use cryptic short names like `r`, `c`, `l`, `o`, `wp`, `ri` and `render`. These slow down anyone reading or tweaking the vibration and layout logic. Rename them to clear, correctly spelled names without changing behaviour.

In ForkGroup the horizontal gap between cloned forks is computed as xAxisDistance divided by count minus one and stored in a local spelled `xDetla`. Each clone is then offset left by that gap times its index and xDir. The typo is harmless to the compiler but looks like a different concept when searched for. I'll rename it to `xDelta` at both the declaration and its one use in the clone loop. Nothing else in this method changes. The existing comment about count 1 dividing by zero still applies, and I'm not altering that behaviour here.

This is part of a wider naming cleanup. In Platform, `r`, `c` and `round` become `quarter`, `stage` and `currentStage`. The `wp` fields become `endOfFrame`, and the Wind locals get descriptive names. Because it is a pure rename of locals, private fields and parameters, I only need to check that every reference is updated and nothing shadows. A test isn't really warranted. A quick check that forks are still laid out at the same positions is enough.